The tutorial can skip steps. When a step waits for a UI element to appear or disappear, and the tutorial moves on by some other route first, the leftover wait still advances the tutorial later. Advancing late in the frame can also misbehave when it triggers itself again. Each step should advance exactly once.

Right now WaitForVisibilityCoroutine waits one frame and then loops until rectTfm.IsShownInHierarchy() matches visibility, and after that it always calls NextStep(). It has no idea whether the step that started it is still the current one. If the player or another trigger advances the tutorial in the meantime, the coroutine either spins on a stale condition or fires NextStep() for a step that has already ended, which skips one. My fix is to capture GetCurrentStep() when the coroutine starts, stop looping once the current step differs, and call NextStep() only if the step still matches. That is simpler than tracking and stopping every coroutine by hand. It also covers a step that ends during the first yielded frame.

In LateUpdate, doNextStepAtLateUpdate is cleared only after DoNextStep() runs. If DoNextStep() sets the flag again, for example when the next step advances at once, that new request is wiped out. Clearing the flag before the call keeps it. A test should check that an old visibility wait never advances a newer step, and that a chained late-update request still runs.